The Update tool has three problems. When moving packages fails, the exception is swallowed, nothing is logged, and the result still reports success. A missing "JCOMM Version:" line in the server repo list crashes the finish step. The service install command breaks when the domain user name or password contains spaces or quotes. I want failures logged and reported, the version step to tolerate a missing line, and credentials passed intact.

In the package-moving loop, the catch block takes a bare Exception, discards it, and goes straight into cleanup over _mw.ServerRepoList. The caller never learns that anything went wrong, because res is not changed. I'll name the exception, write the subdirectory and the message to _log, and set res to false so the failure reaches the caller.

The version lookup calls Trim on the result of FirstOrDefault, which throws a NullReferenceException when no line starts with "JCOMM Version:". Wrapping that whole block in a try is more than the problem needs. A null-coalesce to the bare prefix is enough: the Substring then yields an empty version, and the uninstall update still runs. Probably UpdateVersion should be checked for how it handles an empty string.

For the service install, the username and password are joined into the argument string without quotes. I'll wrap both in double quotes and escape embedded quotes in the password with a backslash. The null-conditional Replace keeps a null password from throwing. The same install string appears in the other Update class and in Setup, so those get the identical change. The test that asserts on the logged "Execute:" line needs to expect the quoted form, "DOM\svc" and "pw".